CSV export quoting is copy-pasted across several forms: Form16 and Form8 each keep their own private copy of the escaping routine that Form10 uses. These copies can drift apart, and a fix in one would not reach the others. The exports should all share Form10's single quoting rule so they stay consistent.

Form16 has a private EscapeCsv whose comment says it matches Form10's CSV export. It checks the value for a comma, a double quote or vbCrLf. If any is present, it doubles the inner quotes and wraps the whole value in quotes. Form8 carries the same body. Form10's copy is Private, so neither form can call it, and that is why the duplicates exist. I could pull the routine into a new shared module. But Form10 already owns it, and the comment in Form16 points to Form10 as the reference. So I'll make Form10's version Friend Shared, delete the copies in Form16 and Form8, and have their Button handlers call Form10.EscapeCsv. Shared matters here: the call goes through the type and does not create or touch a Form10 instance.

The logic is the same in every copy, so the output should not change. A test should export a ListView with header and cell text containing a comma, an embedded quote and a CRLF, and check that the quoting matches exactly. It should also check that plain text is written unchanged. A lone LF is not quoted by this rule. That behaviour stays as it is, and I am not changing it here. Other forms may hold copies of their own that probably still need a look.